Typing a reference with an unknown book, such as "Nobook 1:1", into the Bible reference box opens a new results tab, and that tab has no results grid or browser in it. Unrecognised references should leave the tab count unchanged. Valid references in the same input should still be searched.

In the loop over parsed references, when `reformat.Book` comes back empty the code returns from the whole method. That abandons any later references in the input. It also leaves the results tab, tabPage2, which is probably added earlier in the method, sitting in `tabControl1` with nothing in it. Changing that early exit to `continue` skips only the bad reference, so valid references after it still run their queries. If no reference was valid, `result` ends up with no tables. So after the loop I check `result.Tables.Count == 0`. In that case I remove tabPage2 from `tabControl1`, reset `Cursor.Current` to the default and return. That happens before the DataGridView is built. I reset the cursor because returning there skips whatever later code would normally do it.

The UI test for "Nobook 1:1" should now expect the tab count to stay the same, not grow by one. A mixed input, one bad book plus a good one, is worth a case too: it should still produce a results grid.